When the editor manager is constructed, it builds a cross reference container only so that the container can register its header and main view with the cross reference manager. Nothing keeps that container afterwards. The first time an operand's cross reference is shown, a second window and container are built, and they replace the views that were registered at startup. The view made at startup should be the one the user actually sees. A new one should only be made after the main window has disposed of the previous one.

Right now the constructor runs `new CrossReference.Controls.CRContainer()` and throws the result away. When that container is made, it hands its header and main view to the cross reference manager, which clears them and fills them with the editor's program files. Later, the operand cross-reference path checks whether `crossRefWnd` is null or disposed. On first use it is always null, so a fresh `Form` named `CONST.CROSS_REF_WINDOW` gets built with a new docked container. That container registers again, and the views the manager already filled are orphaned. The startup construction is wasted work, and the startup and first-use containers never line up.

I'll pull the window construction into one private static helper, `NewCrossRefWnd`, that builds the named form with the docked container. The constructor will assign `crossRefWnd` from it, so the field is never null. The operand path then only needs to rebuild when `crossRefWnd.IsDisposed`, presumably after the main window has closed and disposed it. I'm not going to keep the null check as a guard, because the constructor now guarantees a value. Keeping the check would suggest a state that can't happen. The field comment should now describe both moments when the window is made. A test should pin three things. Right after construction, the cross reference manager's registered views are the ones inside `crossRefWnd`. The first operand lookup reuses that window. After `crossRefWnd` is disposed, a lookup creates a new window with the same name.